Across the app, forms and panels read the screen DPI through CreateGraphics() and never dispose the Graphics object they get back. Each form or tool that is opened leaks a GDI handle. Fix this everywhere the pattern appears. The DPI-based layout must stay exactly the same.

In BuildQrBatchTool and ProcessQrBatch, the scale factor comes from CreateGraphics().DpiX / 120f. The returned Graphics wraps a native device context and is never disposed, so the handle waits for the finalizer. ProcessQrBatch runs every time the QR button is clicked, so it leaks on each batch run. The same line appears in the login, loading, notice, update and OTP forms, in DataPanel, and in the reader and generator tools, so I am fixing all of them together.

The smallest fix is to open the Graphics in a using block, read DpiX, and keep the float. The arithmetic stays the same, so layout does not change. I could use DeviceDpi instead, but that might return a different value and shift the sizing. In ProcessQrBatch I compute the scale before building the object initializer, because a using statement can't go inside one. A test should check that the scale values are unchanged and that the GDI handle count stays flat across repeated batch runs.